The journal code is full of redundant casts, like (short)6 passed to MiscDll.DiscardDecs, (int) on integer literals, and (ICloneable) and (IList) casts on values that already have the needed type. They add noise and hide intent. The code should be clean with behaviour unchanged.

In IsInventAmountOK the quantity and byLocation.InStock are truncated with MiscDll.DiscardDecs(x, (short)6). The same pattern with 4 and 7 shows up in the APAR journal code, next to casts like (int)198 in Color.FromArgb, ((ICloneable)value).Clone() and ((IList)newJour.JEntAcctEdits).Insert. None of these casts changes anything. The literals are compile-time constants that fit the target type, and the casted interfaces are probably already available on the declared types. So I drop the casts and keep every decimal count and call as it is.

The danger is overload resolution. If DiscardDecs had an int overload next to the short one, removing (short) would quietly pick a different method. I still need to check its signatures before relying on this. The same applies to Clone and Insert on IAcctNum and on the JEntAcctEdits collection. A clean build and the existing truncation and journal tests should pin down that results such as 1.23456 truncating to 1.2345 stay the same.